Several of our play-through test classes each carry their own private copies of the same small helpers: finding a single object of a type, checking that something is on screen, tapping it and letting time pass, and stepping frames until a condition holds. The copies have already drifted. One tap helper takes a wait time, another hard-codes it, and the "find" helpers differ in how they cast. I want one shared set of these player-like actions that every test class uses, with the tests behaving exactly as they do now, so that a fix to one helper reaches them all.

At present, `PauseRateTests` defines its own `Find<T>`, `OnScreen` and a `Tap(Component, float wait = 1.5f)`. `MenuTests` has its own `Find<T>` and a `Tap(Component)` that repeats the on-screen checks inline and always waits 1.5 seconds. `SpecialPiecesTests` has a `StepUntil(Func<bool>, float)` that steps up to `seconds * 60` frames, plus a `Find<T>` that uses `as T` where the other two use a cast. The logic is the same everywhere, but it has been copied by hand. That is why the tap signatures no longer match, and it means any change to how a tap is sent to `Player` has to be made several times.

I'll move `StepUntil`, `OnScreen` and `Tap` into one static helper class and pull it into each test file with `using static`, so the call sites keep reading `Tap(...)`, `OnScreen(...)` and `StepUntil(...)` with no prefix. For `Tap` I'll keep the optional `wait` parameter with a 1.5 default. That matches the fixed wait in `MenuTests`, so those calls behave the same, and the 1.2-second tap in the pause test keeps working. I won't move `Find<T>` into the shared class. It is only a thin wrapper over `Object.FindObjectOfType`, so I'll call the generic `Object.FindObjectOfType<T>()` directly. That is one fewer helper to keep in sync, and it ends the cast-versus-`as` difference. Both versions return null when nothing is found, so nothing changes there.

One pitfall with `using static`: a member declared in the class itself hides the imported one. So a class that keeps a local `Tap` or `StepUntil` would quietly go on using its own copy. Every local copy has to be deleted, not just supplemented. Helpers that are specific to one class stay where they are, such as `All<T>` and `At` in `SpecialPiecesTests`, and `StartLevel` and `Music` in `PauseRateTests`. There are probably more test classes with copies of the same helpers, and they still need a look so they can be switched over the same way. The `System.Globalization` import in the files that lose `Tap` may no longer be needed there. I'll check each file's usings rather than assume.

Every `Find<...>()` call then becomes `Object.FindObjectOfType<...>()`. That covers taps on `MenuButton`, `ContinueButton` and `QuitButton`, the lookups of `Swing`, `AnchorPoint`, `TutorialArrow` and `OptionsMenuInGame`, and the null check on `RateButton`. The `Object` alias to `UnityEngine.Object` is already in place in each file, so these calls resolve to Unity's type.

There is no new behaviour to test. The existing suites are the check: the menu, pause/rate and special-pieces tests should pass unchanged, including the off-screen assertions inside `OnScreen`, which now run for every `Tap` call in every class.